When a webshop customer file line matches an existing customer only by account number, and the UID on that line differs from the stored row's UID, the update goes to the wrong row or to no row. The row that was read and compared should be the one that gets updated.

The update builds "update dbo.CUSTOMER set VERSION = VERSION + 1, MOD_DATE = getdate(), MOD_BY = 'WEBSHOP'" and only runs it when at least one real field changed. The where clause is " where UID = @UID", and @UID is bound to CustomerUID, which comes from the file line. ReadCustomer can find the row by account alone, though. In that case `dr` holds a row whose UID differs from the file's UID. The field values are compared against `dr`, so the decision about what changed is made for that row, but the write is aimed at the file's UID. That UID may not exist at all, or it may belong to some other customer. The existing comment already points at this mismatch.

The fix is to bind @UID to dr["UID"], so the write goes to the row that was compared, and to reword the comment so it says this. Rewriting the where clause to match on account instead would bring back ambiguity that the UID avoids. A test should give a line whose UID differs from an existing row with the same account. It should check that the existing row gets the new field values and a higher VERSION, and that no other row changes. When the UIDs already match, behaviour stays the same.